When the FTA firmness tester feeds readings into the samples dialog, each reading should become a sample row on the dialog's own UI thread. Today readings can apparently be written from whatever thread reads the instrument's port, which risks cross-thread access to WinForms controls and their bound data tables. The existing test only checks that three rows arrive with the right flags. It should also fail if any reading is entered off the dialog's thread.

The test Samples_FtaFirmnessReadingsBecomeSamplesFlaggedAgainstTheLimits points FTA_READINGS at a temp file and opens SamplesDialog with InstrumentID 2 inside QcSession.Run. It clicks btnInstrumentUserInitialize, appends three readings (6.8, 3.5, 9.6), then waits until SamplesDataTable holds three rows. It then checks that the flags are 1, 2 and 3. Nothing checks which thread adds those rows. The instrument reader probably runs in the background, so rows could be added to a table bound to the form's grid from the wrong thread. The test would still pass, because it reads the table back through QcSession.Run.

The test needs a cheap, reliable probe. I hook RowChanged on f.SamplesDataTable, inside the same QcSession.Run block that builds the form and before Show. In the handler I fold f.InvokeRequired into a flag with OrElse, so one off-thread row is enough to trip it. InvokeRequired is the natural check because it compares the calling thread with the one that owns the form's handle. Subscribing before Show and before initialize makes sure no reading slips past. After the row-count wait I assert the flag is false and give a clear message.

The production fix probably belongs in the code path that turns a port reading into a row. It should marshal onto the dialog with Invoke or BeginInvoke. That code still needs a look. Edits made inside the row handler could also raise RowChanged, but any such event adds to the same check, which is what I want.